In the example host's Home scene, a lesson can be opened but its parts cannot be listed. The home manager is never given the prefabs for a part, for a part's result report, or for the "you haven't finished, leave anyway?" warning. The lessons also have no unlock notice and no "go to the library" popup. Opening a lesson's parts, or tapping a locked one, fails on a missing reference, so the flow from a lesson into its parts cannot be tried end to end. The example should build these pieces so the full lesson-to-part flow works, including locks, completion marks and stars.

The Home scene builder already creates the intro panel and the unlock notice ("PopUpThongBao" with its two popups), and gives that notice to HomeManager. It also builds lesson buttons, among them lessonButton and activity, whose fields are filled in by LessonFields. Several references are left unset. HomeManager's PartPrefab, PartReportPrefab and PanelPopupWarrningKQHTPrefab are never assigned. Home_Lesson's PanelPopUpPanelThongBao and panelToCategory are never assigned either. When the manager instantiates a lesson's parts, or a lesson shows its locked notice or sends the child to the library, it hits null. Each of these is a scene object the host is supposed to provide, and this builder is the only place the example gets them.

I'll build each prefab the same way the builder already does: with Prefab(...), the component added to the root, and its fields filled from Ui.Image, Ui.Label, Ui.Button and Ui.Node. I won't write any prefab assets by hand. For the part, Home_Part needs BgPart, imgPart, btnPart, Name, textNumber, imgLevel, GachNgang, MuiTen, PartVisible, BgStar, ImgComplete and Star. Child order probably matters here: background first, then the card that gets pulsed, then its button, with the lock and stars laid over them. So I'll add the children in that order and note it in a comment, because code that reaches children by index would break quietly if they were reordered. The lock is a button wired to OnClickBtnPartVisible, so tapping a locked part goes through Home_Part. The part's button calls OnclickPart.

The part report gets the same treatment. PartReport takes textNumber, a lock image in btnVisible, imgComplete and Star, and its button calls OnclickPartReport. The warning popup needs only a label and two buttons. "Rời đi" calls OnClickRoiDi on PanelPopUpCanhBaoHocTap, and "Học tiếp" calls DestroyObject. The library popup uses CategoryPopUpNotifyLocked, with OnClickClosePanel and OnClickToCategory.

Both the part and the report show stars, so I'll write one static helper, Stars. It builds a "Star" node with a background as child 0 and a "Stars" node as child 1 holding three star images. The three stars and their holder all start inactive, to be turned on as stars are earned. Both completion images also start inactive. A fresh part therefore shows no stars and no completion mark until the game reports progress. Repeating the star block in each prefab would invite the two copies to drift apart.

For wiring, I'll hand the existing thongBao object to the part (hp.PanelPopUpPanelThongBao) rather than build a second notice. I'll also loop over lessonButton and activity to set each Home_Lesson's PanelPopUpPanelThongBao and panelToCategory. This has to happen after toCategory exists, so it goes at the end of the method. Because it sits outside LessonFields, any lesson button added later must be added to this loop too. I still need to check that Home_Part, PartReport and the two popup classes expose these members under these exact names and that their handlers take no arguments.

A test should build the scene and check four things. First, HomeManager's three new prefab references and both Home_Lesson references are non-null. Second, the part's first three children are the background, the card and the button, in that order. Third, each Star node has its background at index 0 and an inactive "Stars" holder at index 1, with three inactive stars inside. Fourth, the ImgComplete and imgComplete images start inactive. It should also confirm that the lesson buttons and the part share a single thongBao instance.